Socket failures during getBuffer sometimes escape the error handling, because the reader reports them wrapped in an IOException, so the usual error message is not written. Also, draining the input leaves the stream's read timeout stuck at one second, which affects every later read on the connection. Both should behave correctly.

In getBuffer the read loop only catches SocketException. A StreamReader over a network stream does not raise that directly, though. It throws an IOException whose InnerException is the SocketException, so the WriteMessage path with the "En getBuffer:" text is never reached. I'll widen the catch with an exception filter that accepts either the socket exception itself or an exception whose inner one is a socket exception. Then I pull the SocketException out so the existing WriteMessage call stays as it is. A plain catch of IOException would also catch unrelated I/O errors, so I filter on the inner type instead.

The drain routine sets reader.BaseStream.ReadTimeout to 1000 so a timeout ends the loop, but it never sets it back. Afterwards every caller reads with a one-second cap. I'll save the previous value before setting 1000 and restore it after the loop. The inner catch turns any exception into n = -1, so the loop always exits normally and the restore always runs. A test should check that the timeout is unchanged after a drain, and that a dropped connection in getBuffer reaches WriteMessage.